The line adjustment regression comes out wrong because the nominal load values, which are resistances in ohms, get the raw-count conversion with gain delay. They should get the same ohm-based conversion as the nominal target, so that the fitted x values use the right units.

Right now the series gets its secondary (x) values by mapping `NominalLoadsInOhm` through `ConvertValue(d, converter, gainDelay)`. That is the same path used for `RealTargetsInRaw` and `RealLoadsInRaw`. Those two really are raw readings, but the nominal loads are ohm values. Sending them through a raw-to-unit converter with a gain delay gives numbers in the wrong units, and that skews the regression of real targets against nominal loads. The fix is to convert each nominal load with the ohm conversion. Here that means `pressureConverter.Reciprocal(d)`, which is probably the ohm-to-conductance reciprocal already used for the nominal target. The primary and tertiary values stay on `ConvertValue`, because they are raw.

`LineAdjustmentMeasureConverter` has the same mistake, so it has to change as well. Its `NominalLoads` should go through `unitsConverter.OhmToUs`, and its constructor comment should say that nominal loads now share that converter. A test should feed known ohm loads through both paths and check that the x values match the reciprocal ohm conversion. It should also check that they do not depend on `gainDelay`. I still need to confirm how the reciprocal handles a zero-ohm load.